Several player-facing behaviours have no test coverage today. Two only show across a restart: on the second launch, Play should open the daily rewards screen, and collecting it should pay the first day's coins. Music and sounds switched off in settings should still be off the next time the game starts. Two more show within one session: the debug console's "Clear energy" should leave the tank empty, so Play opens the shop's energy tab. The start screen's Jaltavan floater should open the promo, whose download button opens the partner's link. These flows break silently and need tests that lock them down.

The existing tests drive the game in the test's own process. They call start(), tap() objects by name, call Program.run with typed commands, and read the current screen through active and the text of labels through shown(). That is enough for the console and promo cases. It cannot honestly show a restart. Whatever the game caches in statics or in memory would still be there, and reloading the scene would leave that state behind. A test would then pass for the wrong reason. For the daily rewards and settings cases I want each launch to be a real process, the way a phone starts the app.

So I am adding a small helper to the test class. It takes one block of typed commands per session. It picks a fresh temp folder path named with a Guid. For each block it starts dotnet on Player.dll from AppContext.BaseDirectory. It points both UNITY_STANDIN_PREFS_DIR and UNITY_STANDIN_DATA_DIR at that folder, so prefs and saved data carry from one session to the next and nowhere else. The player probably needs to honour those variables, which still needs a look. Each session gets "wait 12" so the start screen is up, then the commands, then "quit". I close stdin and read all of stdout before WaitForExit, so a full output pipe cannot deadlock the child. The helper returns each session's printed text.

The daily rewards test runs an empty first session and then a second one. The second session taps start, prints the screen, taps collect, waits, and prints the screen again. I split the output at the "pointed at" line for the collect tap. Before it, I expect dailyRewards(Clone) and currencyText 0. After it, I expect worldSelect and currencyText 25. Checking the order stops a test from passing just because both strings appear somewhere.

The settings test turns off music and sounds through their clickForwarder children. A second session reopens settings. It expects exactly two disableGradiant matches and no enabledGradiant. For this, the player's screens binding needs a SettingsScreen. I am adding one with its redeemCodeLine row, a redeemCode click forwarder and a redeemField input. Without them, the settings screen would probably fail to build in the player.

The console test opens the console, runs "Drasator/Clear energy", then goes through world, level and car as the existing play test does. It asserts that the active screen is a ShopScreen whose buyEnergyTab is active. The promo test taps the jaltavanFloatingPrefab(Clone) and finds the JaltavanPromoAnimationHelper. It checks that downloadButton and closeButton are both active in the hierarchy. After tapping download, it checks that Application.lastOpenedURL contains "CBSR_WS_" and that the promo object is gone. For these two I need UnityEngine's Object for FindObjectOfType, aliased so it does not clash with System's Object.

The out-of-process tests are the slow ones, and the fixed waits could be tight on a loaded machine. Each out-of-process test uses its own prefs folder, so those tests cannot see each other's state. The folder is never deleted, which is acceptable for temp.